Different components pick different ObjFunctionType names for the same kind of KNX communication object when they register group addresses. In this gate component, the boolean input and gate groups use BoolSwitch. Elsewhere, on/off and one-bit values go through DPST_1_1_OnOff or Binary_DPT_1, and 4-bit dimming goes through Dimming_Control or Control_dimming. Components therefore describe identical objects in inconsistent ways, and the function-type set is hard to maintain. Every component should use one consistent set of function types. Here, both boolean groups should be registered as plain on/off objects, the same as everywhere else.

This component turns its input and gate groups into communication objects through GenericComponent.KnxGroupIntoCommObjExt. The first address of each group creates the object. When more than one address exists, the last argument is true, and every further address is attached to that same object. If an attachment comes back as a different object, the method returns false. Every one of these calls passes CommunicationObject.ObjFunctionType.BoolSwitch. That value seems to exist only to describe a one-bit switch, and the codebase already has on_off for exactly that meaning.

The function-type names are being reduced to one set across the codebase. On/off aliases become on_off. The 4-bit control aliases Dimming_Control and Control_dimming become dimm. Percent and 1-byte values become value1byte, and float values become value4byte. Once the enum drops the redundant entries, BoolSwitch will probably no longer exist, so this file would stop compiling unless it changes too. The fix is a straight replacement with on_off in all four calls: the first object and the attached addresses for both input and gate. I considered keeping BoolSwitch as an alias in the enum, but that would keep the inconsistency this work is meant to remove.

One real risk is that some code branches on the function type, for example when emitting it into XML or choosing data sizes or flags. If BoolSwitch got special handling there, switching to on_off could change the output. That needs a check in CommunicationObject and wherever the type is consumed. A test should generate a gate component that has several input and gate addresses. It should assert that input_comm_obj and gate_comm_obj are written, that each group's extra addresses attach to the same object, and that the objects carry the on_off type and the same data size as before.